The test fixtures for bills each create their own style master rows. The shared test database has no colours, sizes or SKUs, so the new arrival-notice tests cannot save or read size lines. The style, colour, size and SKU master data should be seeded once for every test class, not recreated by individual helpers.

Right now the `Bills` helper deletes `b_style` rows `S1` and `S2` and reinserts them, with only id, styleid and s_name, before it inserts the header, style and sub rows for its bill table. The sub rows point at clothing ids `C1` and `C2`, which probably exist nowhere. That was fine while styles were the only master data a test needed. The arrival-notice tests, though, save size lines by SKU ids such as `S1RM`. They join `b_clothing`, `b_color` and `b_size`, and they expect styles to carry `j_cost` and `j_price`.

I am moving the seeding into the shared database init, which runs once under a lock after schema.sql. It will insert two styles with costs, two colours, two sizes and the full SKU cross product. That makes the per-helper delete/insert of `b_style` redundant. Keeping it would also drop the new `j_cost`/`j_price` values and race with other test classes, so it goes. A test should check that `Bills` still produces style lines whose `style_id` resolves to ST001/ST002 through the seeded rows.